The application breaks when it runs on Mono under Linux or macOS. There, paths use "/" and have no drive letter. Splitting a path into folder and file name finds nothing, resetting the working drive fails, and started programs look in the wrong folder. Path handling should work with both "\" and "/", so the program runs outside Windows.

Extract_FileName and Extract_Pathname scan the string backwards and stop only at "\". On a Unix path such as "/home/x/b.txt", Extract_FileName returns the whole input and Extract_Pathname returns "". Anything that derives a folder from those results then goes wrong. I am treating "/" as a second separator in the same backward loop. The last occurrence of either character wins, which also covers mixed paths. Because the loop has the same shape, a separator at position 1 still makes Extract_Pathname return the same result as before. I did not consider a normalization step before the call, because every caller would need it.

The same port problem shows up elsewhere. ChDrive(AppDir0) makes no sense without a drive letter, so in each place it is called I will only call it when the second character of AppDir0 is ":", and ChDir stays as it is. Before Shell, xFile gets the system separator, because Mono finds a file from a "\" path but takes the program's folder only from "/". Tests should cover "C:\a\b.txt" (giving "b.txt" and "C:\a"), "/a/b.txt", a mixed-separator path, an input with no separator, and a leading separator.